The automatic-order form types every loop counter implicitly. In its loops over the two suppliers, the day slots, the order count and the seven-day window, the counter is never declared. What it becomes depends on the project's compiler options. With type inference on, it is an Integer local. With inference off, it may be an Object or a same-named variable from an outer scope. I want each counter to be an integer local to its own loop, whatever the option settings, so the form compiles and behaves the same in every build that includes it, including the new test builds.

Right now every loop in FormPedidoAutomatico is written as `For x = 0 To ...` with no declared type. That covers the first-open check of suppliers 17 and 16, the regeneration pass over `dia`, the reset of `dia` before the second supplier, the `Else` branch that uses `X`, `CantidadPedido`, the seven-day fill of `dia`, and the supplier check near the end. Whether this compiles, and what type the counter gets, depends on Option Infer, Option Explicit and Option Strict, which live in project settings rather than in this file.

With Option Infer On the counter is an Integer scoped to the loop, which is what the code assumes: it indexes `SucursalPedido2(x)` and `dia(x)` directly. With Infer Off the outcome changes. If Explicit is On, the counter must already be declared somewhere, so a field named `x` in scope would silently become the counter. If Explicit is Off, `x` becomes an implicit Object local, and every comparison and array index goes through late binding. The new test classes probably build or reference this code under settings I have not confirmed. I would rather the file not depend on them.

The fix I want is the smallest one that removes the dependency: declare `As Integer` on each loop header. The alternative the code suggests is a single `Dim x As Integer` at the top of each method, reused by every loop. I don't want that. It would widen the counter's scope to the whole method, and in the branch that regenerates orders for both suppliers it would put the inner loops over `dia` next to whatever the enclosing loop uses. Declaring the counter in the loop header keeps each one local to its loop. If an enclosing loop in the same method also used `x`, the compiler would reject the shadowing instead of letting the two counters share a variable. I still need to check what the enclosing loop around lines 144–176 actually iterates with, so the new declarations don't collide. VB names are case-insensitive, so the `X` in the `Else` branch is the same identifier and gets the same treatment.

Edge cases are few, because the bounds and bodies stay exactly as they are. The supplier loops still run indexes 0 and 1, and `sucursal` is still set to 16 after the first pass. The regeneration loops over `dia` still run 0 to `dia.Length - 1` and skip `Nothing` entries, and the reset loop still clears every slot. The seven-day fill still runs 0 to 6. `CantidadPedido` still increments `NumeroPedidos` for each non-empty slot. Its own return type is also undeclared, but that is a separate matter and I'm not touching it here.

Nothing else in this file has to change. I should search the form for any other undeclared loop or local that would trip the same settings. The other forms the test suites drive probably deserve the same look. If the goal is a clean build under stricter options, fixing only this file may not be enough.

A test should pin down behaviour, not the declaration. It should open the form for a date with existing active, non-extra orders for suppliers 17 and 16 and check that both are detected. It should then run generation and confirm that earlier unsupplied, non-extra orders for that date get status 0 and new ones are written once per non-empty day. The result must be identical whatever inference setting the build uses.